The options button class has a typo in its private field that holds the custom open-options callback: it reads "Pptions" instead of "Options", and the setter's parameter repeats it. Please fix the spelling so the code reads clearly and is easy to search. Behaviour must not change.

In GameOptionsButton, OpenOptions checks a private Action field. If a callback has been supplied, it invokes it and returns. Otherwise it falls back to showing ScreenSetting through MenuController.Instance.GuiController. The field and the parameter of SetNewOpenOptionsAction are both spelled newOpenPptionsAction, which looks like a slip of the keyboard. Anyone grepping for "Options" misses them, and they don't match the public method's own name.

The fix is a pure rename to newOpenOptionsAction, in the declaration, the null check, the invocation and the setter. The setter keeps using "this." because the parameter and the field still share a name; I leave that shadowing alone rather than renaming the parameter to something different. The field is private and the public method name stays the same, so callers shouldn't be affected. It's still worth a quick search for the misspelling elsewhere, for example in reflection or serialization strings. No new test is needed, since the logic is identical.